The test that launches the program's main form and reads its title and row count is unreliable. It can hang until the 60-second limit, or leave a thread that keeps the test run from ending. It should capture the title and rows once the window appears, close the window cleanly, and never block the run.

Right now the test subscribes to Application.Idle. Every time the queue goes idle it fetches frmPrincipal.GetInstance() and checks three things: titulo is null, f.Visible is true, and listView1 has items. Only when all three hold does it record the values and call f.Close() inside the handler. Idle is a static, global event, so the handler outlives the test and can fire for other forms. If the list is still empty when idle stops firing, the window never closes and Join times out. Calling Close from within an idle callback is fragile too.

So I'll get the instance before invoking main and hook its Shown event. That fires once, for this form only. I read Text and the item count, then post Close with BeginInvoke so the Shown handler finishes first. The catch is that the count is taken at Shown, so the list has to be filled by then. That needs checking. I'll also make the thread a background thread, so a stuck window can't keep the process alive after the assertion fails.